Weighing a second piece fails when the scale is connected: the visor is cleared after each save, so the next save finds no weight. It should then take the scale's current reading instead of refusing or saving zero. This matters for piece-by-piece weighing, such as pesaje por tipos, where each tap weighs a new piece.

Today ComprobarDatos checks article, date, delivery note and state. On the weight, it refuses only when _PesoNoLeido is set and Visor1.PesoBrutoVisor is 0, showing "Peso inestable o sin leer: vuelva a pesar". After a save the visor is probably cleared. So when the next piece is saved straight away without a fresh read, the gross weight is 0 but _PesoNoLeido is false. Nothing asks the scale again, and the piece would go through with no weight. In pesaje por tipos, each tap on the article button should store the scale's weight, 6.75 twice in the test, and print two labels.

Just before the existing refusal, I call ColocaPeso when three things hold: _PesoNoLeido is false, the visor reads 0, and a scale is configured (Basculas.NumBasculaActual > 0). Keeping the _PesoNoLeido guard means a read in progress or a read that gave nothing still ends in the refusal, not in a silent re-read. Without a scale, behaviour stays as it is. I still need to check that ColocaPeso fills PesoBrutoVisor synchronously, or sets _PesoNoLeido on failure, so the next check catches it. I update the summary to match. A test should weigh two pieces in a row and pin both quantities and both labels.